In the SSH deployment service, a few local variable names suggest concepts the code does not implement. The setup marker is called "offline", and the .NET runtime probe is called "isolated", but neither is offline or isolated in any way. A helper also stores its result in a temporary only to return it on the next line. These names mislead anyone reading the deployment checks. I want the names to describe what the code actually does, with no change in behaviour, messages or results.

The PHP deployment path checks the publish folder for index.php and setup/index.php. The variable for the second path is named offlineSetupMarker, but nothing about it is offline. It is just the marker that proves the setup directory exists. The .NET path runs "dotnet --list-runtimes" into a variable named isolatedRuntimeProbe, and it only looks at the exit status to decide whether a usable runtime is on the target. The "offline" and "isolated" prefixes hint at modes that don't exist here, so a maintainer could go looking for an offline setup variant or an isolated runtime check. I'll rename them to setupMarker and runtimeProbe.

In the helper that builds the sibling directory from GetRemoteDirectory and folderName, the siblingDirectory local adds nothing, so I'll return the CombineRemote result directly. The early return null above it stays as it is.

All three edits are local renames or an inlined expression. The failure messages, the order of the checks, the exit-status comparison against 0 and the exception text all stay the same. Each variable is private to its method, so no other file should be affected. I'll still search the project for the old names in comments or docs to be sure. Existing deployment tests should pass unchanged. Useful cases to keep in place are a missing setup/index.php giving the same failure message, a non-zero exit from the runtime probe throwing the same InvalidOperationException, and the sibling-folder helper returning the same path.